In the pause menu layout, the variable for each panel button's width is called `third`, but the buttons sit two to a row and each is half the row minus the gap. The misleading name invites wrong edits, so it should say what the value is.

In the panel-button loop, `third` is computed as `(w - gap) / 2`. It is used both as the width of each button and as the column offset `(i % 2) * (third + gap)`. The one exception is a last panel at an even index, which stretches across the full `w`. So the value really is a half-width, and the name suggests a three-column layout that does not exist. Someone adjusting the layout could easily "fix" the divisor to 3 to match the name.

I'm renaming it to `half` rather than rewriting the arithmetic, since the math is already correct. Changing the name changes no behaviour, so bounds stay identical for every index, including the odd-count full-width case. No test needs to change. If there is any layout test, it should still show the same rectangles, with two equal columns separated by `gap`. This matches the other naming cleanups being made alongside it, such as `gearW` in the inventory screen.